Code inside the library, and its tests, has no easy way to prepare a LAN file offer. The expiry can only be set when the offer is built, the save reservation only through accepting, and waiting always needs a token. Make these simpler to drive internally while the public surface stays read-only.

Today `LanFileOffer.ExpiresAt` is init-only, so the expiry has to be known when the offer is created. `Reserve` has a private setter, so only the offer itself assigns it, as the doc comment describes for `AcceptAsync`. `WaitAsync` requires a `CancellationToken` even when the caller only wants the timeout to apply. I change `ExpiresAt` to an internal setter and open `Reserve`'s setter to internal. Outside callers still see a getter only on `ExpiresAt`, which keeps it read-only for them, and `Reserve` stays internal, so they do not see it at all. I give `WaitAsync`'s token a default value. The same kind of token default appears on the `ShareClient` methods.

The code itself suggests two other routes: extra constructor parameters, or dedicated setter methods. Both add more surface than internal setters for the same result. Since `Reserve` can now be assigned outside `AcceptAsync`, its doc comment probably needs a look. Tests should pin down three things. `WaitAsync` without a token returns false when the timeout passes with no answer. It returns false after `Decline`. An `ExpiresAt` set after construction is the value that is read back.